The enemy station scripts produce compiler warnings about locals that are assigned and never read. Most come from spawning the muzzle-flash, hit and destruction effects into throwaway variables such as TempEffect, TempGameObj, effPref and Effpref, plus at least one unused counter. Several of these also cast the spawned object to a type that may not match the prefab, so the value would be null anyway. The warnings clutter the console and hide real problems, so they should go without changing how any station fires, gets hit or dies.

In this station script the Fire routine spawns fireEff at FirePoint1 and again at FirePoint2. Each result goes into a GameObject local, TempEffect, and the second shot reuses it, but nothing ever reads it. The damage handler does the same on the killing hit, where Eff_meteorite goes into TempGameObj, and on a normal hit, where hitEff goes into another TempGameObj. Each assignment exists only to hold a value nobody uses, and the compiler flags each one. Some sibling stations cast the same kind of call with "as Transform" and others with "as GameObject". Whichever cast fails to match the prefab's declared type would just yield null, and nothing depends on it.

The simplest fix is to call Instantiate on its own and drop both the local and the cast. I could instead discard into "_", or keep the local and suppress the warning with a pragma. Both leave noise behind and keep a misleading cast. The spawn still happens at the same position with Quaternion.identity, and the following steps are unchanged: the audio clip swap and Play, GM.SendMessage("stageClearResult"), and Destroy(gameObject, 0.1f). Because these effects are never referenced afterward, they probably clean themselves up, and that still needs a look in the effect prefabs.

The same pattern runs through the other station scripts, with effPref, effPref2, effPref3 and Effpref. One of them also has an unused int Result in LineCast, which can go too. The bullet Instantiate calls keep their locals, because those values are used for SendMessage and AddForce. No behaviour changes, so a test should simply confirm the scripts compile without these unused-variable warnings and that each effect still appears at its fire point or above the station when it fires, is hit or dies.